When saving manual OPM results fails, for example because the test's workspace folder is missing, the failure is silently ignored. The user gets no indication that the result was not saved. The error should reach the user, and the record should stay unsaved.

SaveResults writes the JSON into the test workspace and updates the test results inside one transaction. Any exception lands in a bare catch with "// ignored". The transaction is then left uncommitted, which is right. But the caller returns as though the save worked, so the manual entry screen behaves as if nothing went wrong. The cause is purely that swallow. I rethrow from the catch rather than deleting the try. That keeps whatever cleanup the try structure already gives, and it makes clear that an uncommitted transaction plus a propagated exception is the intended contract. I'll update the summary comment to match. I still need to check that the callers of SaveResults surface the exception as an error dialog instead of crashing.

A test should point the test at a workspace folder that does not exist, enter a manual 1310 nm result, and save it. It should then assert that an Error dialog appears. After answering OK, it should assert that the entry screen is still open and that the handle records zero commits.